The luminaire rebuild code uses single-letter private field names. In the shared rebuild class the maker settings field is `_m`. In each brand's wrapper (WE-EF, Thorn, QLT, LEDFlex) the rebuild instance field is `_r`. These names say nothing, and a reader has to jump to the declaration to learn what each one holds. I want the fields renamed to descriptive names so the rebuild and brand files read plainly. Nothing else should change: no behaviour, no report text, no public members. This is a readability cleanup only.

Today `LuminaireRebuild` keeps its configuration in a private readonly field `_m`. The constructor sets it to the given Maker, or to a fresh one if none is passed. Almost every method reads it. `FamiliesPath` and `CodesPath` build their paths from `_m.FamiliesFile` and `_m.CodesFile`. `Families` and `Codes` call `_m.ReadFamily` and `_m.ReadCode`. The category lookup walks `_m.GroupCat` and falls back to `_m.FallbackCat`. The card scan matches against `_m.Brand` and asks `_m.CardSlug`. `Plan` and `Apply` pull `_m.KeepCategory`, `_m.ReportTitle` and `_m.BackupLabel` into their messages and into the backup. In the brand wrappers, each static `_r` holds the rebuild, and the public statics (`FamiliesPath`, `CodesPath`, `Plan`, `FileRows`, `Apply`) just forward to it.

Nothing here is broken; the problem is naming. `_m` shows up dozens of times, often next to other one-letter locals: `f` for a family, `p` for a proposal, `b` for a card, and `at` for table rows. A line like `_m.ReadCode(at, f)` means little until you have scrolled up to the field. The wrappers have the same problem with `_r`. So I'll rename `_m` to `_maker` and `_r` to `_rebuild`. `_maker` matches the type it holds and the constructor parameter `maker`, and `_rebuild` matches the type it holds.

I thought about a wider cleanup that also renames the short locals, or switches the class to a public `Maker` property. I'm leaving both alone. Renaming locals makes the change much bigger and mixes two concerns. A property would change the class's surface, which this request does not want. Both fields are private, so renaming them inside their own types cannot break any caller outside. The forwarding members keep their exact names and signatures, so the wrappers' callers are untouched too.

One detail needs care. The constructor parameter is already called `maker`, and the new field is `_maker`. The underscore keeps them apart, so `_maker = maker ?? new Maker();` stays unambiguous. No `this.` qualifier is needed, and the null fallback stays as it is. In the wrappers, the `_rebuild` fields are static readonly and initialised from a `Maker` object initialiser, or from `PlainTables`. The forwarding members are expression-bodied and only run when called, so renaming the field they read doesn't change anything about static initialisation. Some of these classes declare the forwarding members above the field initialiser; that arrangement stays as it is.

The other change this needs is finding every reference and renaming it in the same step. In `LuminaireRebuild` that covers the path properties, `Families`, `Codes`, the group-to-category matcher, the card scan, `Plan`'s wording, and `Apply`'s title, backup label and report write. In the wrappers it covers each forwarding member and the field declaration. The Thorn and WE-EF classes each have five forwarders. QLT and LEDFlex only forward `FileRows`. Any `_r` or `_m` I miss fails to compile, so the compiler will catch leftovers. I should still search the project for any other brand wrapper built the same way that I might have skipped.

For tests, behaviour should not move at all. I'd rely on whatever existing coverage there is of `Plan` and `Apply`. That means the dry-run "would rebuild …" lines, the "Nothing to rebuild: no <brand> card carries a family in the file." message, and the refusal text for unlisted families. The output should be byte-for-byte the same as before. A quick check that the `FileRows` output stays the same for one brand configured through `PlainTables` and one configured through an explicit `Maker` would cover both ways of building the rebuild.